The site form that shows the copy tie-point-to-reference-point button no longer builds against the current shared code. Its check on the site purpose uses enum member names that do not seem to match the current SitePurpose lookup, and two of its using directives probably point at namespaces it no longer needs. It should build again with no change in behaviour. The button stays hidden for PSP samples and for Baseline and QualityAssurance site purposes.

Right now the form sets _btnCopyTiePt.Visible to true only when IsPspSample is false and _DataGlobal.SitePurpose is neither SitePurpose.Baseline nor SitePurpose.QualityAssurance. The SitePurpose lookup seems to name its members by short code now, B and Q. Other forms are moving the same way; PlotMeasurementType references are becoming SLTT, for example. So the long member names probably no longer resolve and this file fails to compile. I could add aliases to the enum to keep the old names. But that would give the lookup two names for the same value, and it goes against what the rest of the code is doing. So I will point the comparisons at B and Q and keep the comment that explains the rule in plain words. I also want to check that B and Q really are Baseline and QualityAssurance, so the rule does not quietly change meaning.

While I am in the file, I will drop the usings for ActiveViewChangedSequence and Mobile.UI.Misc, which it probably no longer uses. I still need to confirm nothing else in the file depends on them. A test should pin the button's visibility for four cases: a PSP sample, purpose B, purpose Q, and some other purpose. Only the last should show the button.